The star-burst effects are hard to read and maintain. The periodic ring emitter and the other star effects use meaningless local names like num, num2, num3 and num4, a bare 6.2831855f for a full turn, a bare 0.15 s re-emit interval, and redundant casts. I want the code readable with descriptive names and named values, while the effects look and time exactly as they do now.

Right now, when deltaTime drops to zero or below, the emitter resets it to a literal 0.15f. It picks a ring size of countMin plus Utils.Rnd(countMax - countMin) and jitters the centre by a spread of 6 on each axis. It then walks an angle around the circle in steps of 6.2831855f divided by the count, firing a StarObject at speed 8 per step. Nothing here is broken; the trouble is that num through num4 hide what each value means. I'll rename them spread, angle, count and angleStep, use MathHelper.TwoPi for the full turn, and lift the 0.15 interval into a named class-level value that I still need to declare with exactly 0.15f. The sibling constructors in Stars, BonusStars and DirectionalStars get the same renaming so the pattern reads the same everywhere.

Behaviour must not move. MathHelper.TwoPi is the same float as 6.2831855f. Dropping the (float) cast on the int count and the (double) cast on the angle only leaves C#'s implicit conversions to do the same widening, so the results are identical. The count is computed as before, so any edge case in that formula stays as it is. A test should pin down that each burst emits count stars at evenly spaced angles, with the first along +Y, and that the timer resets to 0.15 s.